Spot prices go stale whenever the price table changes. Spots already booked keep their old price and priority price. Users need a tool that recalculates, for a chosen period, the price and priority price of every spot from the current price table, and shows the old and new values side by side.

The Spot business-rule class has narrow writers, such as UpdateGPRP, which stores only GPRP and the gross price. None of them recomputes price from slot, tape and position. The database already has dbo.calPriceSpot and dbo.calPriorityPriceSpot, so I would rather call those than copy the pricing rules into C#. I'm adding UpdateInfoAndPrice(SpotDTO). It packs every column with Pack(spot) and hands them to SpotDT.UpdateSpotInfoAndPriceByID, keyed by the spot's ID as a string. That data-layer method still needs to be written. Its update should run both functions, so the row and its price land together.

The new tool form uses it for each spot of each booking in the period whose BookDate falls inside the range. It skips spots where the call returns false. It reloads the spot with Spot.GetSpot and lists the old and new Amount and PriorityAmount. A test should check that a repriced spot's Amount and PriorityAmount follow the current price table.